The main window's animal list ignores its filter boxes. Ticking males, females or breeding bulls, or switching on the policy-run filter, still lists the whole herd, and the averages beneath it still cover every animal. I want those boxes to narrow both the list and its averages. With no kind ticked, every animal should still be listed. The rest of the window's main actions should also be pinned by tests on a herd with a few generations: inbreeding, the two relationship commands, and a confirmed exit. The window is where breeders choose animals, so a filter that looks ticked but changes nothing is misleading.

Today LoadAnimals clears dsAnimals and sets the first parameter of daAnimals' designer select command to the active herd. It then fills and applies the list averages. Nothing reads xchkMales, xchkFemales, xchkBreedingBulls or xchkPolicyRunFilter, so the list is always the whole herd. The boxes also need CheckedChanged handlers that reload the list. For the policy-run filter, a change of run in xluPolicyRun should also reload while the filter is on, and the lookup should probably only be enabled while the filter is ticked.

I could filter in the grid view instead of in the query. But ApplyAnimalListAvgs works on the listed animals, and a view filter would leave the loaded data, and probably the averages, covering the whole herd. So I build a fresh OleDbCommand from OleDbSelectCommand1's text. The ticked kinds are ORed together into one bracketed condition and placed before the query's ORDER BY. The policy-run condition is ANDed on, and it takes animals in either PolicyRunBulls or PolicyRunCows for the chosen run. OleDb parameters are positional, so the order I add them matters. The herd ID goes first, then the kinds in the order their placeholders appear, then the run ID twice. That holds only because every inserted placeholder comes after the herd one in the base text, so I should check that the designer query keeps its herd condition before the ORDER BY.

Edge cases. With nothing ticked there is no kind condition, which keeps today's behaviour. With males and females both ticked, the ORed conditions cover both sexes. With the policy-run filter on but no run picked, I pass -1 so nothing matches rather than failing on a null.

The tests need a herd with more than one generation, so I load generations.sql into the host data before opening the window the way Activator.Show does. Then I wait until the grid lists six animals. The policy-run test needs a hook that runs before the window opens. It syncs the herd, adds a breed policy and a run for the active herd, with B002 as its bull and C001 and C003 as its cows. Ticking the filter must then list exactly those three. Ticking males must list B001 and B002.

Inbreeding should give C005 an eighth, stored as a percent (12.5), because its parents B002 and C003 share a sire. C003 should get 0, and the grid row for C005 should show the same 12.5. Recalculating relationships should give 8 rows in AnimalRelationships, probably one for every bull and cow pair. B002 with C003 should be 12.5. The calculate command adds only missing pairs, so running it afterwards must leave the count at 8. Those are the numbers to pin down.

Exit probably asks for confirmation through a message box. On Mono that box is its own form, named MessageBoxForm, so AnswerDialogs has to answer it with Yes as well as accepting owner dialogs. The exit test then checks that the window is disposed or hidden and that no xfrmMain remains open. Pressing the bar items goes through reflection on xfrmMain's properties with PerformClick, since they are not public controls the way the check edits are.